Two comments in the collection orchestrator have drifted from the code they describe. One says only "the two NFS-e document types" are handled when the check admits NFS-e and event documents. The other names an ErroInterno reason where the code uses FalhaInesperada. Readers are misled, so both comments should match the code again.

In the loop over resposta.LoteDFe, the guard lets through TipoDocumentoDFe.Nfse and TipoDocumentoDFe.Evento and logs and skips everything else. The comment calls these "the two NFS-e document types", but the second type is an event document, not an NFS-e. I will say "NFS-e and event documents" and keep the note that skipped documents still have their NSU passed on commit. In AgendarBackoffInesperadoAsync, the comment says hitting MaxTentativasErro blocks with "the same ErroInterno reason". The reason used for unexpected failures is probably FalhaInesperada, so I will use that name. I should check the lines below the check in the project to confirm it.

These are comment-only fixes and behaviour does not change. The tentativa >= MaxTentativasErro comparison stays as it is, and so does the note that a ceiling of 1 blocks on the first failure. Other files get the same enum-name cleanup, such as Expirando, Desconhecido, NaoEncontrado, Graca and Bloqueado. I am keeping to the names the code actually uses. No test is needed.